The filterable parameter source that the parameter browser uses cannot be built around an existing drive parameter source. Its groups also have no way to receive the group they mirror or the dispatcher they should use. As a result, nothing ever sets the wrapped source or the per-group source group, so the wrapper has nothing to delegate to. I want to wrap any authenticated drive parameter source so that each of its groups appears through a filterable group whose parameter list is filled on the UI thread. The source's connection and authentication changes should still reach the browser.

The wrapper already has everything it delegates to: `source`, `groupList`, and in the nested `FilteredParameterGroup` the readonly `dispatcher` and `sourceGroup`. Members such as `DriveProperties`, `Index`, `IsLoading` and `Name` all forward to those fields. Nothing assigns them, though, so the wrapper can't be created meaningfully, and every forwarded member would hit null. The base class also needs an initial authentication state, and the wrapper currently has no way to pass one.

I'll give the source a constructor that takes an `IDispatcherProxy` and the source. It passes the source's `UserAuthenticationState` to the base, builds one `FilteredParameterGroup` per source group, and subscribes `OnSourceConnectionChanged` and `UserAuthenticationStateChangedHandler`. A second overload builds a default `DispatcherProxy`, so ordinary callers don't have to care about it. The injected dispatcher lets a test run the fill synchronously. The nested group gets a matching constructor that only stores its two arguments.

There are some edge cases. The cast to `IAuthenticatedDriveParameterSource` throws if a source doesn't implement it, which I accept because the wrapper is only meaningful for authenticated sources. The group list is a snapshot taken at construction, so groups the source adds later are not mirrored; I still need to check whether any source grows its list after creation. I also need to confirm that Dispose removes both handlers, since the comment promises it. In related work, the ACSX80 adapter now takes its drive as a constructor argument, so call sites that create it need updating.

Tests should pin down:
- the group count and order match the source;
- `Index` and `Name` pass through to the source group;
- a source connection change reaches `ConnectionChanged`;
- after Dispose, source events no longer arrive.